The editor plugin manager has small bits of redundant code, such as a boolean wrapped in a needless ternary and a string built by concatenating with an empty string. The other platform managers are being tidied the same way. Simplify these spots without changing behaviour.

In EditorPluginManager, IsInappBought compares the stored PlayerPrefs value with 1 and then passes that result through a `? true : false` ternary that adds nothing. I'll return the comparison directly, which keeps the same result, including the default of 0 for a missing key. ParsePlist prefixes PlistAndAppVerReader.GetAppVersion() with "" only to coerce the value to a string. GetAppVersion probably already returns a string, and the Android manager is being simplified the same way, so I'll assign the result directly and drop the comment that explains the coercion.

The risk is that GetAppVersion returns something other than a string. The assignment would then stop compiling, or a null might pass through where the concatenation used to give "". I still need to check its return type and whether it can return null before ParseVersion receives the value. A test should show that IsInappBought gives the same answers as before for 1, 0 and a missing key, and that actualVersion parses the same as before.